Snapping an object to a grid whose step is wider than one unit does not reliably land it on the nearest cell. An object at x = 1.4 on a grid with a step of 2 should snap to 2, the closer cell, not to 0 or to some value off the grid. Level pieces need to line up where designers drop them.

The snap target that `GridSnap.GetSnapTarget()` computes probably treats the position as if every step were one unit, or floors toward the lower cell instead of rounding. Either way it goes wrong once `snapStep` is larger than 1. I still need to read the method to confirm which. The fix I want divides each axis by its step, rounds to the nearest whole cell, and multiplies back, so the result is always a multiple of the step and the closest one. Plain rounding of the raw position cannot work, because it ignores the step entirely.

The main edge case is an axis whose step is zero, like y and z in the case I care about. That axis must not divide by zero, so I will probably leave it at its current coordinate. Points exactly halfway between two cells follow whatever rounding the engine's round function uses, and I won't pin that down. The test builds a `GridSnap` on a new GameObject, sets `snapStep` to (2, 0, 0) and the position to x = 1.4, and asserts that the target's x is 2. That value tells nearest-cell rounding apart from flooring, which would give 0.